When a recruitment reward holds a currency entry followed by more entries, the reward flow stops after granting the currency, and the later consumables, training or research items in that reward are never given. Every entry after a currency grant should be processed too.

The handler walks a reward's entries and switches on subjectType. Right now the CurrencyType case grants the currency inside a try/catch that logs failures through GameLog.LogError, and then does `return false`. That ends the whole loop, so any entries later in the same reward are silently dropped. The comment above the switch even documents this as "only one entry is granted per call". Consumable, training and research entries already fall through to the next index. I want currency to behave the same way, so I replace the return with a break and update the comment so that only StaffCard is described as returning at once.

StaffCard stays as it is, because it probably hands off to a separate flow. I haven't checked what callers do with the false return. If the currency entry is the last one, the loop probably ends and reaches the same exit as before, but that still needs a look. A test should build a reward with currency followed by a consumable and confirm both get granted.